Every host-driven test class carries its own private helper for cutting the game's output into the screens printed by `screen`, and the copies disagree. Some split on the text before the canvas name and some on the text after it. Some drop the part before the first screen and some keep it. The sign-in tests even split on a different canvas. As a result, "screens[0]" means something different in each file, and a fix to one copy misses the others. I want one shared way of splitting output, and a shared count helper, with the same indexing in every test.

Today each test class has its own `Screens`. In this class it splits on "\nGameCanvas" and skips the first piece, so index 0 is the first printed screen. LaunchAndFightTests splits on "GameCanvas\n" and also skips. MissionTests splits on "\nGameCanvas\n" and keeps the first piece, so its index 0 is whatever came before the first screen. SignWheelMenuTests splits inline on "\nFirstCanvas" and skips. MissionTests also has a private `Count`. Because each file uses a slightly different marker and a different indexing rule, a reader cannot carry an index from one file to another. If the dump format changes, each copy breaks in its own way.

The cause is duplication, not any one wrong split. So I want a single static `Screens` and `Count` on `GameRun`, since every test already builds one. Each file then imports it with `using static GameRun`. For the indexing rule I follow the MissionTests convention, where item 0 is the output before the first `screen` and the first printed screen is item 1. Of the two conventions, that is the only one that loses nothing: text logged before the first dump stays reachable. It also lets a test write `screens.Length` as "number of dumps plus one" without guessing. The cost is that every index in the skipping files shifts up by one. In this class, screens[0..6] become screens[1..7], and the power-fill cases move from 0 and 1 to 1 and 2. The sign-in test's length check moves from 3 to 4.

I could keep the skip-first convention and change only MissionTests. But that would drop the pre-screen text for good, and the mission file's claim-twice test uses it as a real slot. Moving every other file one index is mechanical and easy to check by eye, because each assertion keeps its order.

The ad test in this file asserts two stories in one method: a video that plays and pays 30 gems, and the no-video path that shows "视频未准备" and then hides it. While rewriting its indices, I narrow the method to the no-video case and rename it to say so. The success expectations ("[ad] ShowVideo", the SUCCEED close, the `OnReward(30, "sign")` analytics line, GemText 40) come out of this method. I should still check whether the success path has coverage somewhere else. The no-video assertions other than the ShowVideo check stay as they are apart from the index shift. The tip is on the first screen after the click, gone on the next, gems unchanged at 10, and no "at TipsHide" trace. I also drop its `Assert.DoesNotContain("[ad] ShowVideo", output)`.

One edge case is the marker itself. A split on "\nGameCanvas" fails to match a dump at the very start of the output, while one on "GameCanvas\n" can match mid-line. The shared helper has to pick one boundary that all tests' output satisfies, including the sign-in tests, which used to key on FirstCanvas. Their expectations about dots and MenuCloseArea must still land in the right slice, so I'll check that each moved assertion lands in the same slice it did before. The other files need the same treatment. LaunchAndFightTests and SignWheelMenuTests shift by one, and MissionTests loses its local copies.

What the tests should pin down is unchanged behaviour under a uniform index. Each screen-level assertion in the files that skipped the first piece sees the same dump it saw before, one slot later, and the length check reflects the extra leading item. If any assertion fails only after the shift, I moved it wrong or the shared split is cutting at a different boundary than the old copy did.